Every help button passes the bare number 100242 to UIManager.ShowHelp as the second argument. Item_DayTargetactive does this in two places, and many other windows do it too. Nobody reading a call can tell what that number means. If the value ever changes, every copy has to be found and edited by hand. Help calls should refer to the shared help-button value by a readable name.

In Item_DayTargetactive, both branches of the help handler call ShowHelp with 100242. One branch uses the default text id 191024 when HelpIndex is 0. The other uses activeInfo.HelpIndex. The same literal appears in UIEquFoundry, UILottery, UIEquipment, UIRecARank and many other windows. It is probably the index of the shared help-button entry. I will replace it with a named member of CommonItemIndex, CommonItemIndex_BTN_Help, in every one of these call sites at the same time. A single named value documents intent and can be changed in one place. Adding a local constant in each class would only spread new copies around.

I need to check two things about CommonItemIndex before relying on it. First, CommonItemIndex_BTN_Help must equal 100242. Second, the member's type must bind to the same ShowHelp overload the literal did. That is most likely if CommonItemIndex is a class of int constants. If it is an enum, the call may need a cast or an overload change. Some callers pass a string text, as UIGenieEvolution does, so their overload also needs checking. A test should confirm that the help popup's text and button are unchanged in both HelpIndex branches.